The store and message screen code has naming clutter that makes it harder to read. One screen declares an unused private integer field. A local holding a scroll direction of 1 or -1 is named as if it were a vector. A one-use temporary with a truncated name feeds the next-ball price label. The store element's reset logic uses a snake_case local. Clean this up with no change in behaviour.

Msg declares a private int x under a "Private" heading, and probably nothing reads or writes it, so I remove the field and its heading comment. I still need to search the whole project for any use of x before I remove it. In the Store scroll handler, movePosVector is only ever 1 or -1, depending on whether movePos is greater than background.GetPositionY(). It then scales the 200 overshoot in the first tween of the long-move sequence. It is a direction, not a vector, so I rename it moveDirection. The price label uses addBallPri only once, so I inline numBalls * 500 into the SetText call. The comment above it already says the price uses the same formula as the purchase, so I keep the expression exactly as it is rather than moving it into a helper.

In the store element Reset, I rename store_element_state to storedState and drop a redundant pair of parentheses around the cast. The greater-than-State.NONE check stays the same. All of this is renaming and inlining, so behaviour should not change. Tests should confirm that the add-ball price label still shows numBalls * 500, that long scrolls still overshoot by 200 in the direction of travel, and that Reset restores a saved state only when it is above NONE.